The key-handling code in the intercom programming form has leftover clutter. Variables get throwaway starting values that are overwritten before use, and an already-string key is converted to a string again. This makes the code harder to read and triggers "unnecessary assignment" warnings. I want the code tidied so it states its intent directly, with no change in what gets written into the key slots.

Where a voice key is stored, the code sets `obj_uint` to 0 and `obj_a` to a fresh four-byte array. It then immediately replaces both with the parsed hex value and `BitConverter.GetBytes`, so the first values are dead. `key` is already a string, since `key.Length` is checked right after, so `key.ToString()` does nothing. I'll pass `key` straight to `Convert.ToUInt32(key, 16)` and declare each variable where it gets its value. The behaviour stays the same: a non-hex key still throws a FormatException from the parse. Only an 8-character key is written, and shorter keys still leave the key bytes as they were. A null key would no longer fail at `ToString`, but it would still fail at `key.Length` a line later.

In `updataviewDMR` and the DMR cell-edit handler, I'll keep the declarations at the top but drop the initial values. The compiler's definite-assignment check will tell me if any path reads them before assigning them. If it complains, that path needs a look rather than a placeholder value put back. A regression test should confirm that saving an 8-digit hex key gives the same little-endian bytes as before, and that a shorter key leaves the existing key bytes unchanged.